The town-run test only goes as far as opening the gardener's shop and seeing that he asks 2 bones each for a meal. It never buys one, because a new Keeper has no bones. It also never eats a meal from the food bar.

The run should get two bones through the same route an administrator would use to grant them. With those bones the Keeper buys the gardener's Hot Pot and we confirm the food bar's third slot holds it. The Keeper should also eat a spicy meal from the food bar and the run should see its timer. Without this, bone trades and eating from the food bar are untested.

Today the script opens "Shop with the Gardener" and only waits for "Pay 2 bones each", and TheGardenerOffersAMeal checks just the Stir Fry price on screen 10. Nothing is bought from the gardener. A freshly signed-in Keeper probably has no bones, so a purchase could not go through. Earlier in the run the Keeper buys a meal and a spicy meal from Marta, ending at "Carrying 1 / 5", and then equips Filet to slot 2 from the inventory's Food tab.

To afford the Hot Pot, the Keeper needs bones before he enters. The Town lazy currently builds the username inline inside GameRun.Play. I'm splitting that so the name exists first. I then write a grant file, data/grants/<user>.json, holding {"grant": {"bones": 2}}, into the built GameServer through ServerTests.Replace. I use the server's own grant queue rather than adding a test-only cheat, because it is the route an administrator would really use, and the Keeper takes the grant on entering. The file has to exist before GameRun.Play signs in, which is why it goes inside the lazy ahead of Play.

For the spicy meal, after closing Marta's trade I press Digit7 once, which should bring up "Spicy meals". A second press should eat one and show "Spicy meal eaten." I'm assuming Digit7 maps to the spicy slot; that is worth checking against the food bar's bindings.

For the Hot Pot, in the gardener's shop I wait for "Hot Pot", pick Choose #2, Buy 1, Confirm trade, and expect "Carrying 1 / 10". The print that follows stays as the tenth screen, so Screen(10) now captures:
- the Stir Fry price line;
- the Hot Pot price with its carrying count;
- the food bar showing key 3 with a count of 1;
- the spicy meal's timer.

I'm replacing TheGardenerOffersAMeal with TheGardenerExchangesBonesForAHotPotThatTheFoodBarHolds. It keeps the Stir Fry assertion and adds the Hot Pot lines and the "[label] 3\n[label] 1\n" slot readout. A separate AnEatenSpicyMealShowsItsTimer matches a minutes:seconds label against [0-5]:[0-5]\d. That pattern tolerates the countdown having advanced by the time of the print, but it assumes the timer starts under six minutes; I need to confirm that duration.

The header comment also needs updating to describe eating the spicy meal and the bone grant. Screen indices after 10 should stay put, since I add no new prints.